Report validation and the view models identify dialogs by bare integers such as 4353, 4104, 16641 and 16644. Nobody can tell which dialog a number means without looking it up, and the same number is repeated in several places. A mistyped value would compile and quietly show the wrong dialog. The validation code in this report model should refer to each dialog by a readable name that is defined in one shared place. The models and view models that use the same numbers need the same treatment. Behaviour must not change.

The validation method in this model returns a dialog ID or zero. It returns 4353 when offline and 4104 when not logged in, and those two checks come before any input checks. The maker branches then return 16641 for missing identification and 16644 when OperatingTime is below zero, which covers the -1 that Reset sets. The caller shows whatever nonzero code comes back. The view models use the same numbers directly, and a comment even explains that "4104 is the not-logged-in dialog". That is the problem: the meaning lives in comments and in memory, not in the code. I'll use named constants on DialogCreator in SoltaRen.Utils, where the dialogs are presumably built, such as DialogIdOfflineModeCanNotSendReport, DialogIdAskLogin, DialogIdSaveValidationRequire and DialogIdValidationRequireOperatingTime. Defining a separate local constant set per file would only repeat the drift. The view model switches use these IDs as case labels, so the IDs must be true const values and not static readonly fields.

Each file needs a using for SoltaRen.Utils. The other report model, the view models and the photo and parts pages need the same replacement. I must check that every name maps to exactly the number it replaces, and that none of the values change. The return order and the zero-means-valid rule stay as they are. A test should check each constant against its old literal, and that validation still returns the offline ID before the login ID and before any input error.